When a GST line has slab taxation on and its slab configuration includes the rate with tax, the native tax formula fails. It never places the line in a band. The till maps a line's tax group with only cgst, sgst, igst and their aliases, with no cess or extra-cess entries, and a rate can arrive as an int or decimal rather than a double. Such lines should fall into the band that matches their rate with tax, and be taxed at that band's rates.

In the GST branch that works out the net tax percentage for slab lookup, the code reads six keys from TaxGroupMap: cgst, sgst, igst, cess, calamity_cess and item_extra_cess. It indexes each one directly and unboxes it with a (double) cast. A map without the cess keys throws KeyNotFoundException. A boxed int or decimal fails the cast. The till's real tax group has no cess or extra-cess keys, so the "Rate+Tax-Discount" slab path blows up before it ever compares against the slab ranges.

Elsewhere the class already reads rates through ObjectToDictionaryHelper.GetDoubleValue, which treats a missing key as 0 and converts any numeric type. I'll use that here as well, rather than adding TryGetValue checks or convert calls inline. That keeps one way of reading rates across the class, and a missing cess correctly means no cess. GetNetGstTax and the totalTax line, Rate times netTaxPerc over 100, stay the same. I still need to check whether other direct indexers into TaxGroupMap exist along the same path.

The test should build the map the way the till does: cgst 9, sgst 9, igst 18, plus the alias strings, and no cess entries. The line is amount and rate 100, not inclusive. It gets one slab from 110 to 1000 pointing at tax id 2, which has CGST 6 and SGST 6. With 18%, 100 becomes 118, which lands in that band. So the test should assert that taxIdFromSlab is 2 and that the tax comes to 12.